Several web test classes each work out the web application's folder (the 016_Zenmebex web root) on their own, with the same relative path climbing up from the test output directory. Keep one definition so that a change to the layout only has to be made once.

In this test, the ZonalOcr Save case builds the application folder inline from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels and appends "016_Zenmebex", and the result is passed as home to ControllerContextFactory.Attach so the background image has somewhere to go. PanelPagesTests and PanelScanTests each hold a private static App field with the same expression. Three copies of a fragile relative path will drift the first time the build output or folder layout moves. A shared helper class is an option, but it adds a file. PanelPagesTests.App already exists, so I make it internal, add a doc comment, and point the other two places at it.

PanelScanTests drops its own field and passes PanelPagesTests.App to PanelTests.Enter. The resolved path stays the same, so behaviour does not change. The existing tests cover this as long as the Save test still writes its image under the resolved folder and the Scan pages still render against it.